The countdown tick cadence in TimerView is tied to BarWidth. The comment explains that BarWidth is used as a 1000 ms tick interval, so resizing the bar would silently change how often ticks play in the first two seconds. The first phase should always tick each whole second, independent of layout. The elapsed handler also carries an unclear name, T_Elapsed, and its subscription line has a stray extra semicolon. Both should be tidied.

Today the elapsed handler picks the tick interval by elapsed time. Up to 2000 ms it uses BarWidth, up to 4500 ms it uses 500 ms, and after that 250 ms. The comment admits that BarWidth only stands in for 1000 ms. That couples audio timing to a visual dimension, so any change to the bar width would change the first phase cadence. The fix is to use the literal 1000, which matches the stated intent and the other two phases, which already use fixed numbers. I'll drop the sentence about BarWidth from the comment and keep the description of the three phases.

While I'm here I'll rename T_Elapsed to Timer_Elapsed, since T is unclear next to the _timer field. I'll also fix the subscription in StartTimer, which has a doubled semicolon, and update the TimerActive doc comment that names the handler. The tests reach the handler by reflection through GetMethod with the name as a string, so the LateTick helper must switch to the new name. Otherwise GetMethod returns null and Invoke throws. I should search for any other string references to the old name. A test should confirm that ticks in the first two seconds come at 1000 ms steps regardless of BarWidth, and that late ticks from a stopped or replaced timer still return early.